Counting the entries in a project's .cpf, .cpfl and .cpfd archives leaves those archive files open afterwards. This can block later attempts to overwrite, move or delete them until garbage collection runs. The count should release each archive as soon as it is read.

The counting method checks each enabled file type, reads the archive with ZipFile.Read, and adds its Count to num. It then drops the ZipFile reference without disposing it. ZipFile probably holds a file handle until it is disposed or finalized, so the .cpf, .cpfl and .cpfd files stay locked for an unpredictable time. That can make a save or cleanup that follows fail.

I'll wrap each of the three reads in a using block, so Dispose runs even if reading Count throws. The totals stay the same because Count is read inside the block. An explicit Dispose call after the addition would miss the exception path, so using is the better fit. The projectSettingsFlag branch, which handles text3, doesn't go through ZipFile.Read in the lines I'm changing, so I leave it alone. A test should count entries in a sample archive and then delete or rewrite that file right away, checking that the operation succeeds and the returned count is unchanged.